When a native-button deploy or upgrade fails partway, the tool rolls back automatically. If that rollback also fails, for example because it detects a conflict, the user sees only the rollback's error. The real reason the deploy failed is lost. Both causes should be reported, so the user can tell why the deploy stopped and why cleanup did not finish.

Right now the tail of Deploy has a bare catch that calls Restore(version, rootOverride, backupOverride) and then rethrows. If Restore itself throws, that exception leaves the catch block and the original one is dropped. A concrete case: an upgrade changes Macro Count and then fails because no command offset below 1000 is left. The rollback then trips over a user macro added in the meantime, and the message only talks about the conflict. The first cause is more useful, so it must not vanish. I'll catch the original as ex and wrap the Restore call in its own try. If the rollback fails, I throw a new Exception whose message is ex.Message plus a line break plus the rollback message, with ex as the inner exception. If the rollback succeeds, I rethrow ex untouched so the stack trace stays intact.

I'm using one plain combined message instead of an AggregateException. Callers and tests read .Message, and AggregateException's message wouldn't show both texts plainly. For the test, I'll set up exactly that upgrade failure with an extra user macro at offset 999 and Macro Count at 1001. Then I assert the thrown message still contains the out-of-range text ("超出本部署器支持范围"), not only the rollback's conflict.